Several helpers in the database engine have names that describe the opposite of what they do. A method called ReadFromOffsetAsync actually seeks and writes a long, ReadAtAsync writes a long at a position, and CacheEntry2 describes a span of file. Callers and the comments beside them read as if reads were happening. I want these names to say what the code really does, so maintainers stop misjudging write paths as reads.

At these call sites the code looks up an owner value with Store.GetOwnerValue on the current key. When that value exists, it calls Context.Owner.ReadFromOffsetAsync with the owner value, the new offset and a flag before updating the key with SetKeyLimit or SetRevision. The flag is true for the first link and false for the second. The helper's own comment says it writes a long, and with exact false it skips one 8-byte slot, so position 100 becomes 108. The name "Read" hides that this is a write into the index stream. The comment above the call repeats the misleading name, so I'll rename the method to WriteLongAtOrAfterAsync and update the comment to match.

This is a pure rename. The arguments, the order of the await before the cache update, and the true/false flags stay exactly as they are. I'm not adding a wrapper or alias, because a name that misleads is worse than a compile error. Every caller has to change in the same pass, including the Owner file, the sibling ReadAtAsync → WriteLongAtAsync callers, and the related renames of CacheEntry2 and the header/state writers. The existing tests should pass unchanged. A test worth keeping checks that exact=false writes eight bytes past the given position and exact=true writes at it.